The test helpers wrap BlowFish.EncryptBlowFish in a one-line Inputs.Secret method that adds nothing. A reader who meets Secret in a test has to jump to the helper to learn that it is plain Blowfish encryption. I want this indirection gone, so that the tests and the params-file writer call the encryption directly and the behaviour under test stays exactly the same.

Inputs.Secret(string) only returns BlowFish.EncryptBlowFish(text). There are probably only a few callers: Inputs.Write, which encrypts the accumulated rows before doubling the buffer and copying the ciphertext into its second half, and ParameterRowsAreReadByTheirRules, which sets Program.paramsBytes through reflection to the encrypted driver rows and then to the encrypted vehicle rows. The name "Secret" tells the reader less than the real call does, and it makes the helper look like it might do more than encrypt. I'll delete the helper and call BlowFish.EncryptBlowFish at each site. Renaming it instead would keep a pointless layer.

The argument strings must not change in any way: the junk line, the CRLF and LF mixes, the malformed "x:1:2;" and "1283:abc:5;" rows, and the TIMESTAMPTS markers are what the assertions rely on. I should search the test project for any other Secret callers before removing it. No new test is needed. The existing assertions on driver and vehicle counts and on the described block fields already check that the encrypted input still parses the same way.